The RMI stub RemoteClientPartitionedFieldImpl_Stub lists two of its base interfaces, RemoteClusterData and RemoteClientData, under the wrong namespace (visad instead of visad.cluster). Its partial declarations then disagree with one another and with the stub's other partial pieces. Fix the declaration so the class builds consistently.

This partial declaration of RemoteClientPartitionedFieldImpl_Stub names visad.RemoteClusterData and visad.RemoteClientData as base interfaces. The other partial pieces of the same class name them as visad.cluster.RemoteClusterData and visad.cluster.RemoteClientData. The IKVM Implements metadata on the sibling RemoteClientFieldImpl_Stub lists these two interfaces as "visad.cluster.RemoteClusterData" and "visad.cluster.RemoteClientData", which suggests they probably live in visad.cluster. As written, the references either fail to resolve or point at different types, so the partials conflict. I am correcting those two names to visad.cluster and keeping Thing, Data, Function, Field, RemoteThing, RemoteData and RemoteField in visad, which matches the other partials.

A sweeping rename would break the types that really are in visad, so I am fixing only the misplaced names. Related stubs have the reverse mix-up: they use visad.cluster.Thing or visad.cluster.RemoteField where visad.Thing and visad.RemoteField are meant. Those need the same alignment. The check afterwards is that all partials of each stub compile together and that the stub can still be cast to RemoteClientField and RemoteClusterData.